The loops that push every GUITexture off screen before showing the loading screen use throwaway loop-variable names like `ua`, `ub`, `x` and a parameter `w`. These names say nothing about what they hold. They should be renamed to descriptive ones, with behaviour left exactly as it is.

In `settings`, two places go back to the menu: the touch-end branch on the `back` button, and another branch reached after the click sound. Each runs a foreach over `FindObjectsOfType(typeof(GUITexture))` and calls `SetY` with 100, then instantiates "loading" and calls `LoadLevelAsync("menu")`. The loop variables are called `ua` and `ub` for no clear reason. `tracks.Loading` does the same with `x`, and its resource-name parameter is `w`.

I will rename each loop variable to `item` and the `Loading` parameter to `screen`. The two `settings` loops sit in separate scopes, so reusing `item` in both does not clash. The logic, the value 100 and the loaded resource names stay the same. Folding the duplicated loops into a helper would be a bigger refactor, so I am leaving that alone. There is nothing new to test. The check is that the project compiles, and the back-to-menu flow should still hide the textures and show the loading screen.